The Quest window's tab buttons have moved under a quest list page, so the test that taps the VIP tab by its old path no longer finds the button. The test needs to reach the VIP tab again and go on checking that the VIP quests ("Royal Errand", "Noble Hunt") are listed.

The test in DataFiveJobsTests opens the Quest window from the main quests button. It then taps "Quest_uiwindow/vip_tab_btn" and waits for "Royal Errand" among the window's labels. The window's layout has been reorganised, probably so the list and the detail view sit on separate pages. The tab buttons now live under quest_list_page, so the flat path no longer points at anything and the tap likely misses. The other suites are already moving their tab taps to the "Quest_uiwindow/quest_list_page/..." form, and this test should match them.

Only the tap path needs to change. This test matches label values with ContainsValue and Values, not label keys, so it is not affected by the new key prefixes such as "quest_list_page/refresh_time_lb". The shipped svr_time_quest_new VIP data and the assertions stay as they are. The test should still pin down that tapping the VIP tab lists both VIP quests and raises no exceptions.